When a map's client bounds don't start at (0,0), setting CentrePoint on a MercatorProjection puts the position in the wrong place instead of the middle of the visible area. It should land at the bounds' centre, e.g. (420, 290) for bounds (100, 50, 640, 480). Reading CentrePoint back should also return the same position.

The CentrePoint setter in the mapping code clears the pan and measures the position with WorldToLocal. It then picks a pixelOffset equal to half the client width minus ClientBounds.X, minus the rounded local X, and the same for Y. The bounds origin is subtracted when it should be added. The middle of a rectangle at (X, Y) is X + Width/2, so any non-zero origin shifts the point by twice the origin. With zero bounds the sign doesn't matter, which is probably why existing tests still pass. I'll flip both subtractions to additions. The rounding to whole pixels and the GetValidPixelOffset clamp stay as they are. Whether the clamp can pull the point off-centre near the map edges still needs a look.

The test will use bounds at (100, 50, 640, 480) and set the centre to (-1.5, 52.0), a position well inside the map. It asserts that WorldToLocal gives (420, 290) to whole pixels. It also checks that reading CentrePoint back is within 0.1 by GreatCircle.CalculateDistance, so the recompute through the cleared cachedCentrePoint matches.